The volunteer-registration gold-cost fix in HappeningItem picks the camp's fame tier by comparing the camp against bare 0 and 1. Readers can't tell which camp is which, and the code silently breaks if the camp numbering ever changes. It should compare against the named camp values.

FixGoldCostForVolunteerReg takes intCamp. It reads CampStat_Sea.CurFameTier when intCamp is 1 and CampStat_Mou.CurFameTier when it is 0. Anything else logs "Error - Invalid HpnItemValue(Volunteer-Cost-CAMP)" and, per the summary comment, keeps the table value. The 0 and 1 only make sense if you already know CampType's layout. The same bare numbers appear in CommonMethods: the spawn table choice tests intCamp == 0, and the camp lookup returns 99. So I'm replacing them there too, with CampType.MOUNTAIN and CampType.NONE. The four-week month math gets DIConstants.WeekCountPerMonth.

The comparison has to stay on int, casting the enum, because callers pass an int read from item values. Changing the parameter type would spread the edit further. This only preserves behaviour if CampType.SEASIDE is 1 and MOUNTAIN is 0, and that still needs a look at the enum. A test should pin both camp values to the right tier. It should also check that an out-of-range camp still logs and keeps the cost.